The mob spawn logic that places item boxes checks a cell's held item against a bare number (12) for the bonus item. It is hard to read and easy to break. The check should use the named bonus-item value, consistent with how box and mob-condition checks elsewhere are being cleaned up.

Today MobSpawnManager lets an item box go on a unit that has no box, no user, no mob, and either no item or itemOn equal to 12. Later, if the unit still holds 12, it calls FindBonusItemAt and releases that item before taking a box from the pool. The 12 appears twice and is only explained by a comment. If the item numbering shifts, the two checks could drift apart or silently point at the wrong item. I'll replace both with a cast of ItemType.Item_Bonus. itemOn is compared as an int, so a cast rather than changing the field type keeps this small.

The zero comparisons for "no item" stay as they are. I'm not sure an enum member maps to 0. Behaviour must not change, so I need to confirm that Item_Bonus really has the value 12. A test should check that a unit holding the bonus item still gets its item released and receives a box. It should also check that a unit holding any other nonzero item is skipped.